The grid statistics bar only works when its grid is bound to a DataView. If the grid is bound to a plain object list or array, the refresh handler fails and no row count appears. The bar should still show the row count for such grids, with no sums.

In the status bar's after-refresh handler, the code casts cm.List to a DataView with "as" and then reads dv.Count straight away. For any other list source the cast yields null, so the handler throws before it reaches the per-field summary loop. I'll take the total from the CurrencyManager's own Count, which holds for any bound list. When dv is null I'll return right after setting it. The summary loop needs field columns that only a DataView can supply, so a non-DataView source gets a count and no sums. I could have tried to reflect over the object properties to compute sums, but that goes beyond what's asked.

The test binds a grid to a two-string array. It sets SummaryFields to "QTY" so the summary path would run, invokes _grid_AfterRefresh, and asserts _totalCount is 2 with no exception.